The controller declares two locals that are never read. `ChangeParticlesColor` collects every ParticleSystem under `sceneEffects` and then ignores them, and the shield pickup keeps the spawned neoProtector in a variable nobody uses. These cause compiler warnings and needless work. Behaviour should stay exactly the same.

Today `ChangeParticlesColor` calls `sceneEffects.GetComponentsInChildren<ParticleSystem>()` into a local `particles` that is never read, then only tints `starParticle` via `SetColor("_TintColor", color)`. That is an unused allocation plus a hierarchy walk on every color change. I could instead apply the color to those particle systems, but that would change visuals. The method's effective behaviour is only the star tint, so I drop the lookup. I still need to check whether `GetComponentsInChildren` has a side effect I'd lose; it shouldn't.

In the neoProtector coroutine, the result of `Instantiate` goes into `instantiateNeoProtector`, which is never used. The guard against spawning a second shield relies on `GameObject.Find("neoProtector(Clone)")`, not on that variable. So calling `Instantiate` without keeping the result keeps the single-shield behaviour. A test, or a manual check, should confirm that the star tint still changes and that a second pickup doesn't spawn a second shield.